Under Mono, opening the spectra tables without a dialog (through Export tables to Word / HTML) and then closing them breaks a later database session: deleting a row there fails. A closed non-modal window must leave nothing behind that interferes with later edits.

SpektrenForm binds DataGridView1 to the database list through bs, and its BindingContextChanged handler restores bs.Position from SelRow. When the form is used without a dialog, for the Word / HTML export, it is gone once it closes. Under Mono, though, the grid probably stays subscribed to the list. When a row is deleted in the database opened later, the dead grid reacts and fails on that deleted row. Disposing alone evidently doesn't detach it, so I cut the binding myself in a FormClosed handler by setting DataGridView1.DataSource to Nothing.

I limit this to the non-modal case with Not Modal. Code that shows the form as a dialog may still read from it after it closes, and I don't want to touch that path. RSpektrenForm has the same grid and the same export use, so it gets an identical handler. Other grid forms shown non-modally probably need the same check. A test should open the form non-modally, close it, open a database, and delete a row without an error, and the dialog path should behave as it does now.